The city map's inbox badge does not update reliably. The map listens for request changes on the old services class, but the rest of the map screen now counts messages through the inbox request type in Match.BFGServices. Gifts, asks and publisher messages can therefore arrive or expire without the counter refreshing. Other parts of the map are out of step too. The map needs one entry point that loads it and then initialises it. Its camera should respect the configured minimum map scale. The lives, LiveOps Lite and claim-rewards hooks should point at the current handlers.

Right now the map's load routine hooks RefreshMsgGroup onto Match.LORVOZAServices.Request.RequestsChanged. The inbox model now lives in Match.BFGServices.Request. That class exposes a static RequestsChanged event, raises it through FireRequestsChangedEvent from RemoveRequest and after a social sync, and provides GetCount. Elsewhere the map already seeds currentMsgCount from BFGServices.Request.GetCount(). So the count is read from one class while refreshes are awaited from another. The fix is to subscribe to the BFGServices event so that removals and sync updates reach RefreshMsgGroup. I also need to look for wherever the map unsubscribes on close, so that the detach targets the same event. Otherwise the handler would leak onto the new static event.

Loading is currently split across two coroutines, LoadMapTask and InitMapTask. A caller has to know to run them in that order. I want one iterator that yields LoadMapTask and then InitMapTask, so the dialog has a single loading entry point. The camera is built in InitMapTask, after LoadMapTask finishes. I could add a separate clamp afterwards, but it is cleaner to pass The.Config.MapScaleMin straight into the Camera constructor so the lower zoom bound is known from the start. This depends on the constructor overload that takes a minimum scale. I still need to confirm it exists and how it treats a config value of zero or a value above the default scale.

The rest is rewiring delegates to the handler names the partial class now uses. The ClaimRewards dialog's root task becomes ShowClaimRewardsBadgesTask. Lives gets SaveAndRefreshGold and SetChildDialog instead of OnLivesClick and HandleDialog. LiveOps Lite tracking gets MarkLiveOpsLiteBegan instead of TryClaimDailyDeal. I have to check that each of these exists in another part of the class with a matching signature. The Lives callbacks and the AddTrackingTasks callback especially must fit their delegate types. The old names should also not be referenced anywhere else in the map.

For tests, I want to check that a removed request, or a social sync, raises BFGServices.Request.RequestsChanged, and that the map's message group refreshes while the map is open. Running the combined loader should finish both stages in order, with the camera's minimum scale equal to the configured value. Opening the map with pending level rewards should attach the badges task to the ClaimRewards dialog root without errors.